Saving a sandbox level fails when a rope has been placed but the two items it should connect have not been picked yet. The save should go through and write the level, just as it already does for a wormhole in the same half-finished state. Users often save mid-build, so this must not break the save. Separately, the conveyor-belt test, in which a powered motor drives the belt through a pulley and the belt carries a crate, belongs with the other joint and level tests. Its failure message should report only the crate's position.

Today the rope's PrepForSave reads RopeJoint.MaxLength into UserDefinedData03 without checking anything. The joint types' PrepForSave methods cast body1.UserData and body2.UserData to ItemBase to record names, and in one case IDs as well. While a joint is still waiting for its ends to be picked, body1 and body2 are null, and for the rope RopeJoint is probably null too. So saving a level that holds such an item throws before the save can finish. The existing save test places a wormhole but no rope, which is why the rope path is not exercised by it.

I'll guard these spots instead of refusing to save or dropping unfinished joints. The existing test's comment says the level is deliberately saved while a wormhole still waits for its holes, so a half-built joint is expected to persist. When body1 or body2 is null I skip writing the name and ID fields, and the rope skips its length when RopeJoint is null. base.PrepForSave still runs in every case. The open edge case is loading: reading such a file back with empty name or length fields still needs a look, so an unfinished rope doesn't crash on load either.

For the test, I'll add an unjoined Joints_Rope beside the wormhole in the save test and keep the assertion that the SaveScreen closes. I'm also moving the conveyor-belt test into this file. Its message is cut down to the crate position, because the old one dug into motor.Wheel, belt.Wheel and TangentSpeed. The test relies on Join to attach the electrical connection and pulley, and that helper is leaving the other file, so it needs to be reachable from here.